The neck controller is hard to read and maintain. Its note-event handlers use opaque names like `flag`, `flag1` and `localPosition2`, and compare fret masks against a bare `64` instead of the open-note flag. There are also two particle-colouring helpers that look interchangeable, so it is unclear which one to call. I want this class cleaned up so the intent of each handler is obvious: meaningful names, the named open-fret constant, and a single particle-colour helper. Gameplay visuals, including hit animations, sustain particles and lefty flip, must behave exactly as they do now.

Today three handlers, `OnNoteStateChanged`, `HandleNoteEvent` and `OnSpecialNoteStateChanged`, each compute a boolean called `flag` from the note's sustain (`GetSustainTicks() > 1442f`, `SustainLength > 0f` and `SustainLength > 1287f` respectively). That boolean drives `openHitAnimator.RestartHighlighted`, `FretAnimators[lane].Hit` and whether sustain particles are restarted. Each handler, plus `OnSustainChanged`, detects open notes by comparing against the literal `64`. The open-note loops also store `!IsHeld` in a throwaway `flag1`/`flag2` before testing it together with `IsSustaining`.

The readability cost is the issue here, not a runtime failure. `flag` reads as nothing, while `isSustain` says what the branches actually key off. `64` only makes sense if you already know the bit layout, and `Note.FretFlags.Open` cast to `ushort` states it directly. I still need to confirm that `Note.FretFlags.Open` is exactly 64, because a mismatch would quietly stop open notes triggering `openHitAnimator`. I'm also dropping the `(float)` casts on the sustain comparisons. Comparing against a float literal already promotes the left side, so the result doesn't change, but I should confirm the return types of `GetSustainTicks` and `SustainLength` are numeric types that convert implicitly.

The larger question is `ApplyParticleColorAlt`. Its body assigns `highlightParticleGradient` or `normalParticleGradient` to `startColor` depending on `highlighted`. I'm folding every call onto `ApplyParticleColor` and deleting the alternate. That only holds if `ApplyParticleColor` does the same thing. Its body isn't part of what I'm editing, so I'll read it before removing anything. If it differs even slightly, this stops being a pure refactor, and note particles in the normal and special handlers would change colour. I could keep both helpers and just rename one, but two methods doing the same work invite exactly the confusion described in the task. A single helper is the better end state, as long as the bodies match.

The rest is naming. In the fret-swap loops, `localPosition2`/`localScale2` become `otherPosition`/`otherScale`, which shows they belong to the mirrored fret `4 - i`. In the colour-setup method, `animator2`/`animator3` and `particleSystem2`/`main2` go back to plain `animator`, `particleSystem` and `main`. That's legal because each `foreach` opens its own scope and the loops are sequential, not nested. I'll check that none of those names is also declared in the enclosing method scope, since C# would reject that shadowing. I'm leaving the scale literals, loop bounds and the `Hit` argument pairs as they are. Touching them is outside a rename-only cleanup.

The edge cases are in the conditions. The open-note loop still hits a fret only when it is neither held nor sustaining, and inlining `!IsHeld` keeps the same `&&` order and short-circuiting. The sustain thresholds are strict greater-than, so a note whose sustain equals the threshold (or is exactly zero in `HandleNoteEvent`) still counts as non-sustain. Nothing outside this class should need to change, assuming `ApplyParticleColorAlt` was private and called nowhere else. Its `private` modifier suggests that.

A test should confirm the behaviour is identical. It should check that a note with the open mask still restarts `openHitAnimator` and sends the held/sustain-guarded `Hit` calls to every fret. It should cover sustain values just below, at and above each threshold, and check which branches run. For both `highlighted` values, it should check that `sustainParticles` and `noteParticles` receive the same `startColor` as before in all three handlers. It should also confirm that `OnSustainChanged` with the open mask still stops `openHitAnimator` and returns early.